When every packet is meant to be decoded in turn, one packet with a damaged footer stalls the decoder, and good packets that arrive in the same read are either stuck behind it or thrown away with the rest of the buffer. FairPlay clocks under a minute that send blank minute digits also show a wrong minute value. Both should decode correctly so the display keeps up with the scoreboard.

In the first decoder, once a packet is decoded the whole of m_serialBuffer is cleared, so any packets read with it are lost. It should remove only the packet, which is 33 - iOffset bytes. In all three decoders, when the start byte is found but the footer is not where expected, nothing is removed. With decodeAllPackets set, the same bad start byte is probably found again on every call and later packets are never reached. For that case I drop only the first byte, so the search for a start byte can resume on the next call. I drop one byte rather than a whole packet length because a good packet may begin inside the broken one. In the 33-byte decoder I skip this when bShortPacket is set, since a short packet may simply be incomplete and still waiting for more bytes. When decodeAllPackets is off, I leave the existing behaviour for a missing footer alone.

For FairPlay, when both minute bytes are 0x20, the else branch computes a value from two spaces, which gives a bogus minute. That branch should run only when the tens digit is not blank, so min stays 0. The tests should cover a FairPlay clock with blank minutes and a Daktronics buffer holding a broken packet followed by two good ones, with each good packet decoded on a later call that passes an empty read.